The car part and the gun part of a level each carry their own copy of the same code: the state machine setup, hero death, revival, the level-over freeze, pause and continue with time-scale restore, and prop use from the HUD. The two copies differ only in which HUD slides in or out and which controller is disabled on death. A fix to one copy can silently be missed in the other, and the two comments on the pause handler have already drifted apart. The two parts should share one implementation of this behaviour, and gameplay should stay exactly as it is.

Today GunModeController creates its own GameStatusController in Awake, hooks the paused enter/leave events, and calls SetOK. It then defines HeroDie, UseReliveProp, SetGameIsPause, PauseGame, ContinueGame, UsePropMethodByPlayer, a private SetStatus that looks up the GameStatusItem by eGameStatus, and the two pause handlers. Those handlers save Time.timeScale, set it to 0, and restore it on leaving. CarModeController has the same members, almost word for word. The gun version differs in three places: PauseGame and ContinueGame tween GameUIController.Instance.GunUI instead of CarUI, and HeroDie disables GunController.Instance instead of CarCurrentData.CarController. The comment on the pause handler also differs: only the gun copy says a prop may have slowed time.

Since the differences are just two small actions, I want an abstract base class, ModeController, that both classes inherit. It holds the GmStatusController field, the saved pause status and time scale, and every shared method. Two abstract hooks cover the rest: TweenHud(bool) for the HUD slide, and StopControl for disabling the player's controls on death. I considered an interface or a helper object that each class holds. An interface would still leave both bodies duplicated. A helper would force every caller, such as GameManager and the UI, to reach through another field. With inheritance, GmStatusController and the public methods keep their names and locations on both controllers, so callers probably need no change. I still want to search for callers of these methods to confirm that.

Construction order matters. GameManager creates these controllers with new and calls Awake on them. So the state machine setup goes into a protected InitStatus that each Awake calls first, not into a base constructor. That keeps the controller creatable before its Awake runs, as it is today, and keeps the status controller ready before the rest of Awake reads GameManager.Instance.SelectedMatch. SetStatus becomes protected, because the subclasses probably set statuses elsewhere, for example when a part starts or ends, and those calls must still compile.

A few edge cases need care. The HeroDie guard against a repeat death must stay, so one death still opens one revive offer. The order must also stay: set HeroDie, then StopControl, then StatementGameDataMethod. PauseGame must still return early when already paused, so the saved status and time scale are not overwritten with the paused ones. ContinueGame must still ignore calls when not paused, so the HUD is not tweened in twice. The time-scale restore matters because a prop may have changed Time.timeScale before the pause. I keep the gun's fuller comment in the shared copy. KillAllNPC stays in the gun class only, since the car part has no NPCs to clear.

Apart from GunModeController, CarModeController needs the same reduction: InitStatus in its Awake, TweenHud on CarUI, and StopControl disabling CarCurrentData.CarController. Its SpeedTimer and CarCurrentData stay where they are. Any code that switched on the concrete type just to call the shared methods could now take a ModeController, but that is optional and needs a look.

A test should pin the behaviour that must not move. Pausing while Time.timeScale is below 1 and then continuing should restore that exact scale and the previous status. A second PauseGame should not clobber the saved state. A second HeroDie should not call StatementGameDataMethod again. Each mode should tween its own HUD and disable its own controller.